The serial port handling in the VPN function code uses vague local names like `array` and `text` for the list of available COM port names. This makes the COM1/COM2 selection logic harder to read. Rename these locals to descriptive names without changing behaviour.

Two places handle serial port names. The first builds a list of every name from `SerialPort.GetPortNames()` that differs from the item selected in `CboCOM1PortName`. It assigns the result to a redundant second variable called `array`, which aliases the same array rather than copying it, and loops with `text`. The second handles `CboCOM2PortName`: it walks the port names by index and selects the first one that differs from the current COM2 selection, after a `Trim()`. Both read poorly because the names say nothing about what they hold. The same kind of cleanup is happening in the network segment checks nearby, where `cc` becomes `valid`.

I'll call the value `portNames` in both places, drop the redundant alias, and rename the loop variable to `portName`. I'll keep the foreach and indexed-for shapes as they are. Comparisons, the early return, and the `Trim()` asymmetry stay untouched, so this is a pure rename. Tests should confirm that the COM1-excluded list and the COM2 auto-selection produce the same results as before.